The Windows Forms tests in UiTests, which cover the setup page, the simple library-entry dialog and the new-game dialog, build controls on whichever pool thread xunit happens to use for each test. Under Mono, Windows Forms delivers posted callbacks on the thread that created the first control. So dialogs made on a different thread can misbehave or hang, and the results depend on test scheduling. These UI tests should run their windows on the same single thread as the MainForm job tests, so the suite is deterministic under Mono.

Right now SetupPage_RefusesIllegalSetup_AndStartsLegalOne, SimpleDialog_EmptyRequiredField_WarnsAndStaysOpen and NewGameDialog_StartAndTimeRows are plain test bodies. They create a ChessDb-backed setup page, a LibraryEntryDialog and NewGameTimeDialog instances right on the xunit worker thread. In the same change, JobTests gains a dedicated STA background thread that drains a blocking queue, plus an internal OnUiThread helper. OnUiThread runs a body on that thread, waits for it to finish and rethrows any exception with its original stack. WithMain is now routed through OnUiThread. If UiTests keep creating controls on arbitrary threads, whichever test touches Windows Forms first can pin Mono's callback thread somewhere other than the JobTests thread. Awaits and BeginInvoke would then land on the wrong thread.

The least invasive fix is to turn each of these three bodies into a lambda passed to JobTests.OnUiThread and keep the assertions unchanged. I reuse the one thread JobTests owns instead of starting a second UI thread in UiTests. Two threads would compete to be the "first control" thread, which is exactly the problem. The helper already handles reentrancy by running the body directly when it is called on the UI thread. It also preserves assertion failures, so xunit still reports the real failure.

TimeControls_DescribeAndNearest appears to exercise pure logic rather than windows, so I leave it as is. The `using var dialog` declarations still dispose at the end of the lambda, on the UI thread, which is what I want. The tests keep pinning down the same behaviours: illegal setups are refused, required fields warn, and the start and time rows are labelled. I should also check that no other test class creates controls outside OnUiThread.